The physics enums for platform objects are used under different names in different places. This character class says Walk, Climb and Fall for platform modes and Nothing for the nearby-mesh state, while other objects use names such as Surface, Wall, Float, Jumping or Free. Collision, carrier and submersion options are also named differently from object to object. The physics layer now has one shared set of names, and this character no longer matches it. The character should use that shared set and behave exactly as it does today when walking, climbing, falling, jumping, reeling, swimming and resetting.

Today this character drives an AdvancedPlatformObject with its own names. Setup asks for CollisionSupport.TileAll | TerrainMeshFull, CarrierSupport.Accept and a ModeSupport of Walk | Climb. The update, instruction and movement code switches on PlatformMode.Walk, Climb and Fall. It tests NearbyMesh.Nothing to drop out of a climb and halves acceleration, top speed, deceleration and jump speed when LiquidSubmersion is at least HalfSubmerged. The falling action applies air resistance only when GravState equals GravitationState.On. None of these names fit the shared physics enums any more, so every use has to move across.

The mapping for platform modes is one-to-one. Walking on a floor becomes Floor, climbing becomes Climbing, and the airborne state becomes None. That matches how the other objects are being moved: their Surface goes to Floor and their Float and Jumping go to None. Every place that sets Fall, which covers jumping, the fall action, both reel actions, leaving a climbable mesh and reset, has to set None instead, or the character will stay stuck in a grounded mode. NearbyMesh.Nothing becomes None, and HalfSubmerged becomes Partial.

I am renaming at each call site instead of adding local aliases or a translation layer. Aliases would keep two vocabularies alive, which is the problem I am trying to remove. The switch statements in Move and Stop stay as they are, with each case renamed in place.

Several spots depend on more than the name. The submersion checks use >=, so the halving still works only if Partial sits at the same point in the enum order that HalfSubmerged did. I need to check that. The climb instruction masks ModeSupport with Climbing and compares the result to Climbing, so Climbing must be a single flag bit, or that test quietly fails. The collision setting is not a pure rename: TileAll | TerrainMeshFull turns into Terrain | Object | Report. I should confirm that this gives the same terrain and object contacts and the same collision reporting as before, and doesn't widen or narrow them. CarrierSupport.Accept becoming Carried should still mean that this character can ride a carrier. The gravity check is the one that worries me most. The comment says resistance applies with gravity on, but the member I would write is Unaffected. That name reads like the opposite. Before I rely on it, I have to confirm it really is the member that matches the old On state.

Other characters and objects are being moved to the same names at the same time, so this file should not keep any of the old members. I will search for leftover Walk, Climb, Fall, Nothing and HalfSubmerged references, and for other code that reads this character's PlatformMode and still expects the old values. The flag combinations in the other objects use the same CollisionSupport and CarrierSupport names, so I will keep my combinations consistent with theirs.

Tests should pin down the mode transitions. A jump should leave the character in None with FloorGrip off. Losing the climbable mesh while in Climbing should switch to None and the Fall action. Reset should start in None with zero FloorVelocity. The Stand and Fall instructions should block or release depending on whether the mode is Floor. A character at partial submersion should get half acceleration, top speed, deceleration and jump speed, and one that is only shallowly submerged should get full values. Air resistance in the fall action should apply only in the gravity state that had it before.